The GoPro camera provider no longer builds: it labels every GoPro it reports as a "rear" camera, but the shared camera-position type it relies on uses a different name for that position. GoPro cameras should still be reported as back-facing, just as before. This matters because the provider has to compile again, and other code that sorts or filters cameras by position should keep treating GoPros the same way it always has.

GoProProviderBase builds a CaptureDeviceInfo in three places. The first is when a saved model matches a scanned Wi-Fi SSID. The second is in EnumerateAsync, which adds any entry from _devices whose DeviceId is not yet in _results. The third is in ScanBluetooth, before it notifies the CaptureService. Each one passes the device id, an empty string, the device name (or "Unknown Camera"), "GoPro", CameraPosition.Rear and CameraType.GoPro. The CameraPosition type in use probably names the back-facing value Back, not Rear, so all three references fail to resolve. Nothing else in these calls is wrong.

I could add a Rear member or alias to the enum so this file compiles unchanged. I would rather not: that gives one position two names, and any code that switches on or compares CameraPosition might handle one name and miss the other. The smaller fix is to use Back in all three constructors and change nothing else, so the arguments and the duplicate checks stay as they are. Some files in the same change also drop an unused BaseClassLibrary.Core.Models import, which suggests the shared models are being reorganised. I still need to search the rest of the solution for other uses of CameraPosition.Rear, for example in other camera providers, and update them the same way.

A test should enumerate GoPro devices and check that each returned CaptureDeviceInfo has Position Back and CameraType GoPro. It should cover a device found by SSID match, one taken from _devices, and one reported through the Bluetooth scan, so that all three paths are known to agree.